On a send & receive address, two things go wrong. Tapping the "Faroe islands" choice does not make the Faroe Islands the selected country. And an address picked from the address book with a Faroese postcode leaves the postcode picker empty. The picker should show the saved entry, such as "100 Tórshavn", so the user does not have to pick it again.

Today `IsFaroeIslands` is a read-only expression that checks whether `CountryCode == "FO"`. When the view binds the "Faroe islands" choice to it two-way, a tap has nowhere to go, and the country stays whatever was picked before, for example Týskland. The fix is to give the property a setter. Setting it to true calls `selectCountry("FO")`, the same path that `SelectedCountry` uses, so the country list, `CountryCode` and any change notifications all stay in step. Setting it to false does nothing, because unticking it has no country to switch to.

`SetAddress` already copies the fields and calls `selectCountry(address.CountryCode)`, but it never matches the postcode to the Faroese postcode list. I'll discard-call the existing async `SetPostcodeCity(address.Postcode, address.TownCity)` there. That should pick the entry whose id is the postcode once the list has loaded, and I should check that it copes with a non-Faroese postcode.

Tests should pin down two things. First, choosing Týskland and then "Faroe islands" leads to Klaksvík being offered. Second, picking Jógvan Poulsen from the address book shows "[100 Tórshavn]" under Postnummar.